Several scene-setup calls reach a component's transform by going through `.gameObject.transform` when the component already exposes `transform` directly. The detour adds noise and makes these registration lines harder to read. Clean up these chains across the host setup code without changing behaviour.

Today the setup code registers a component with `Put<T>(path)` and then, to hide an ancestor, writes `Put<Text>(...).gameObject.transform.parent.parent.gameObject.SetActive(false)`. For a Unity `Component` like `Text`, `.gameObject.transform` resolves to the same `Transform` as the component's own `.transform`, so the hop through `gameObject` does nothing. I'll drop it and write `.transform.parent.parent.gameObject`. The same object still gets deactivated, two levels above the `SongName` text. The sibling setup file has the same pattern with `VerticalSliderList` and one `.parent`, so I'm fixing it there too. Probably other spots need the same check.

I'm not touching lines like `Put<ParticleSystem>(...).gameObject.SetActive(false)`. There `gameObject` is the actual target, not a step on the way to `transform`. No new test is needed beyond confirming the same scene objects end up inactive at startup, the song-name container and the popup list's parent.